Looking up assets for a site, with or without a search key, does not work reliably against the local database. The same goes for other lookups that filter on a nullable foreign key. These lookups should return the matching rows, sorted by description, because screens depend on them.

GetAssetsForSiteAsync and GetAssetsForSiteBySearchKeyAsync filter AssetMaster with asm_u_sim_u_row_id.HasValue && asm_u_sim_u_row_id.Value == sim_u_row_id. The feature query on MobileAppFeature uses the same form on maf_u_mad_u_row_id. These predicates go to the SQLite connection's LINQ translator, not to in-memory LINQ. That translator probably cannot turn HasValue and Value on a Nullable<Guid> into SQL, so the query fails or behaves wrongly.

Comparing the nullable column directly with the Guid means the same thing in C#. Lifted equality is false when the column is null. It also maps to a plain column = parameter in SQL, where a NULL column never matches. So rows with no site are still excluded, and nothing extra is needed for null. The Contains on asm_c_description and the OrderBy stay as they are.

I should search the repository modules for any other HasValue/Value predicates inside Table<> queries and fix them the same way. A test should seed assets with a matching site, a different site, and a null site. It should check that only the matching rows come back, in description order, and that the search key narrows the results.